The list forms name their popup and editor dialog variables inconsistently: frm, fKayit, eac, puAYS, sNc, kf, db and others, all for the same kinds of object. That makes the repeated delete-confirm and edit patterns harder to read and compare across forms. Use one naming convention everywhere, with no change in behaviour.

In the software version list's delete handler, silToolStripMenuItem_Click, a PopupAreYouSure is created as a local named frm. The code sets Army.EventMessage, shows the popup modally and then checks Army.EventConfirm before soft-deleting the YazilimSurum row. The sibling forms do exactly the same thing under other names (fKayit, eac, puAYS), and their editor dialogs use sNc, kf, db, TxF and yzui. The mismatch is purely cosmetic, but it hides how alike these handlers are. I am settling on frmConf for the confirmation popup and frm for editor dialogs. Here, frm currently holds the confirmation popup, so it becomes frmConf. That keeps frm free to mean an editor form everywhere.

This is a local rename only. Each variable is used within its own method, so no other reference has to change. The message text, the ShowDialog call, the EventConfirm check and the update statement all stay as they are. A test should confirm that a confirmed delete still sets isDeleted and that a cancelled delete leaves the row untouched.